Inventory items whose name or sales description contains an ampersand or other XML-special character come out wrong in the ItemInventoryAdd request. "Hoodie & Pocket" should serialize as a single escaped "&amp;" in both Name and SalesDesc, so QuickBooks stores the real name.

Name and SalesDesc are filled by setting InnerText, which escapes whatever string it receives. By the time itemName and salesDesc reach these appends, they have probably already been XML-escaped earlier in the method or by its caller. If so, the & gets escaped a second time, and the literal "&amp;" ends up in the item name. I plan to assign those two values through InnerXml so the escaped text goes in once. Removing the earlier escaping would also work, but I think something else depends on the escaped form. SalesPrice and the IncomeAccountRef FullName stay on InnerText.

The risk is that InnerXml parses its input. If a raw & or < ever reaches these lines unescaped, it throws an XmlException instead of double-escaping. I still need to confirm that every path into BuildInventoryItem escapes both fields. The schema-ordered appends keep their order. The test should build "Hoodie & Pocket" for both arguments and assert that the OuterXml contains Name and SalesDesc adjacent, each with exactly one "&amp;".